The email controller uses confusing local variable names. In the method that returns one attachment of a stored email, the record read from GpEmailEx is called `gp_emailExMax`, though it is simply the first match and not a maximum. The loop over zip entries uses `entry1`. In `SaveEmailInDb`, the same name `gp_emailExMax` holds the contact and customer code of an activity instance, and a new zip entry is called `x`. Please give these variables names that say what they hold, so the code is easier to read and review, with no change in behaviour.

Two methods are involved. `Get_ContentForGpEmailEx` takes the first `GpEmailEx` row for the given `Id_GPEmail`, projected to its `Content`. It writes those bytes into a `MemoryStream`, opens it as a `ZipArchive`, and loops over the entries. When an entry's `Name` equals `fileName`, it fills `MimeType` from `MimeMapping.GetMimeMapping` and `Base64Cont` from the entry's bytes. `SaveEmailInDb` reads `Id_CFContatto` and `Cd_CF` from `GPIstanzaAttivita` for the activity id. It zips each attachment under an "Attachments/" prefix, then uses those two fields when it builds the `gpEmailLink`.

The trouble is only in the names. `gp_emailExMax` suggests an aggregate that is never computed, since the query ends in `FirstOrDefault`. Worse, the same name is copied into `SaveEmailInDb` for something quite different: an activity's contact and customer code. A reader who sees `gp_emailExMax.Cd_CF` in the link initializer will look for an email record that isn't there. `entry1` and `x` tell the reader nothing. Sibling controllers have similar one-letter and misleading names such as `V`, `A`, `B`, `c1` and `totalCFiDormienti`, and those are probably being cleaned up in the same pass. So I'll keep these names in the same style: descriptive camelCase English.

I'll rename `gp_emailExMax` to `gpEmailEx` in the read method. Calling it a single email record matches what `FirstOrDefault` returns. In `SaveEmailInDb` it becomes `activityContact`, since it carries the contact id and the customer code of the activity. Both loop variables, `entry1` and `x`, become `entry`. They sit in different methods, so they cannot clash. In `SaveEmailInDb` I still need to check that nothing else in the method's scope is already called `entry`, or the compiler will reject it. I could also tidy `stream1`, or the extra `new ZipArchive(stream, ZipArchiveMode.Read)` whose result is thrown away. I'll leave both alone so this stays a rename only and is easy to review. Any behaviour change deserves its own review.

Because nothing else changes, every quirk stays as it is. If no row matches, `FirstOrDefault` returns null and the `Content` access fails exactly as before. If no zip entry matches `fileName`, `ret` keeps its default values. The `Name.Count() > 0` check is not touched. I need to rename every use in one go: the two places the email content is read, every `entry1` reference inside the loop and its nested `using` blocks, the `Open()` call on the created entry, and both fields in the `gpEmailLink` initializer. Any reference I miss will fail the build rather than run silently, so compiling is the first check.

Tests should show that behaviour is the same. For the read endpoint, store a zipped email with a known attachment, request it by name, and assert the same `MimeType` and `Base64Cont` as before. A request for a name that isn't in the archive should still return an empty result. For `SaveEmailInDb`, save an email against an activity that has a known contact and customer. The resulting `gpEmailLink` should still carry that `Cd_CF` and `Id_CFContatto`, and the stored zip should still hold each attachment under "Attachments/" with its decoded bytes.